In the bottle-throwing routine, the last bottle of each round never really flies. It gets activated and pushed, but on that same tick every bottle is reset to its start position and hidden, its Rigidbody is removed, and the index wraps to 0. The player sees one bottle fewer than the array holds. Every bottle, including the last one, should be thrown and fly like the others before the round starts over. The same cycle in the other bottle thrower scripts should be fixed the same way.

Right now each tick activates `_Bottles[currValue]`, adds a Rigidbody, applies the up and side forces, and plays the sound. Then, if `currValue == _Bottles.Length - 1`, it moves `Parent_Bottles` back to `FirstPlace` and goes through every bottle: it destroys the Rigidbody, zeroes the local position and rotation, and calls `SetActive(false)`. The reset runs right after the last throw in the same call, so that bottle is hidden before it can move.

I'll move the reset to the top of the method and trigger it when `currValue == _Bottles.Length`, on the tick after the last throw. That tick does the reset, sets `currValue` to 0 and returns without throwing. The throw path then always ends with `currValue++`. I could instead throw bottle 0 on the reset tick, but `Destroy` only removes the Rigidbody at the end of the frame. The throw code always calls `AddComponent<Rigidbody>`, because its type check compares a GameObject against Rigidbody and so never blocks it. With the old component still attached, the new Rigidbody probably wouldn't attach cleanly, and the forces could go to the one that is about to disappear. Skipping one tick avoids that. The cost is one quiet tick per round.

The sibling scripts (`BottlesThrowFromLeft`, `BottlesThrowFromRight`, `BottleThrowLeftChrist`, `BottleThrowRightChrist`) use the same off-by-one pattern and need the identical restructure. Any renderer and collider re-enabling stays inside their reset loops. A test should check that with N bottles, N consecutive ticks each activate and push a distinct bottle, tick N+1 resets everything and throws nothing, and tick N+2 throws bottle 0 again.